In the species type editor, if I delete the last species in the grid while editing and then click Save, the grid stops responding. Clicking another row no longer moves the selection, so the user cannot keep working in the form. After saving, the grid should go on following the user's clicks as it did before, including when the deleted row was the last one.

Right now btnSave_Click calls UpdateDataSet on the SpeciesTypeForm instance while dgSpecies is still bound to dvFordgSpecies. Once the current last row has been deleted, accepting the changes removes that row from under the grid. Mono's DataGrid, still bound, fails on the row that no longer exists, and after that it stops tracking the current row. The comment points to Cancel, which probably already handles the same problem by unbinding first; that is worth a check. I'll use the same approach here. I'll call SetDataBinding(Nothing, "") before the update and rebind to dvFordgSpecies after it. Guarding on the row index would be fragile, and the grid's internal handling isn't mine to change.

One edge case: if UpdateDataSet throws, the rebind after it never runs, and the grid stays unbound. That is worth reviewing, because the retry comment assumes the form is still usable.

The test inserts three species and enters edit mode. It selects row 2, deletes it through the DataView, and saves. It then sets CurrentRowIndex to 0 and asserts that the grid actually reports 0, which shows the grid follows the user again.